The image-cropping and upload code is full of misspelled or meaningless names. Among them are Ischinses, UpdateObjLiset, SetKuangChuange and ChuangeState, plus throwaway locals like sdf, b, m, a and num. There are also string arrays of piece paths that are filled in but never read. This makes the chunked-upload and reorder logic hard to read and easy to misuse. I want these names cleaned up to clear, correctly spelled English in the crop-picture view and the classes that call into it. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the crop-picture view keeps a language flag called Ischinses, which is set in Start from Language.instance.language. It is used to pick between "下载中" and "Download" for the progress text. The public methods UpdateObjLiset and SetKuangChuange are called from other components: the drag-drop item calls UpdateObjLiset on release, and the crop-drag handler calls SetKuangChuange. The chunk-splitting loop sizes its loop with MaxLength. It writes each piece to filePath + "_" + j + ".jpg" and also stores that path in imgsFilePath, an array that nothing reads afterwards. The piece bytes sit in a local named sdf.

Nothing is functionally broken. The problem is readability. The misspellings make these members hard to search for. The unused path arrays suggest a use that does not exist, and names like sdf and num say nothing about what they hold. UploadImage repeats the same pattern with Ischinses, ChuangeState, and locals b, sr, m and a in its own splitting and patch-upload code. So it makes sense to fix both files together, so the two stay aligned.

I rename rather than restructure. The two splitting loops are nearly the same, and pulling them into a shared helper is tempting. But that changes structure across classes and risks subtle differences in stream handling, so I keep each loop where it is and only rename. pieceCount, piecePath and piece describe what they hold. freeSlots describes 5 minus the current image count that goes to PhotoPickerMultHandle. The path arrays go away entirely, since they are written but never read. Removing them changes nothing: the file paths are still built the same way and passed straight to the FileStream.

The renamed public methods are the real risk. UpdateObjList and SetKuangChange must be updated at every call site: DragDrop's OnDragDropRelease, its header comment, and both calls in DragCropPicture. ChangeState has to be renamed at each call inside UploadImage. I still need to search the project for anything that reaches these methods by string. That includes SendMessage, NGUI EventDelegate bindings set in the inspector, or Invoke, because a plain compile will not catch those, and a serialized inspector binding would quietly stop firing. I'm also tidying a private field in UCPublishProduct from _product to productFilters while I'm in this area. It is private, so only that class needs changing.

To verify, I would pin down the behaviour rather than the names. Splitting a file larger than space should still produce ceil(length/space) piece files with the same suffixes and contents. Dragging and releasing an image should still reorder the list. Resizing the crop frame through the drag handles should still call the frame-change method. The progress label should still show the Chinese or English download text depending on the language setting.